The farm scene only knows the "bought" markers for the chicken, pig and horse, and that list is kept by hand. Any other owned-item field on the purchase component has no matching object in the scene, so code or tests that use it cannot find one. Every such field should get its own object, hidden at start, and the list should stay correct when fields change.

Today the names table has three fixed entries that point isBuyed.Chicken, isBuyed.Pig and isBuyed.Horse at BuyedChicken, BuyedPig and BuyedHorse. Build adds the "Buyed" object carrying isBuyed. Whether anything creates the marker objects those names point to still needs a look. Other public fields on isBuyed get no mapping at all, so wiring breaks as soon as a field is added. Adding more literal entries would keep the same drift problem.

So I drop the fixed entries. Right after adding "Buyed", I go through typeof(isBuyed).GetFields() and, for each field, write names["isBuyed." + field.Name] = "Buyed" + field.Name. I also create that object with the R component and wrap the Add in Hide, so every marker exists but starts hidden. GetFields returns only public fields, which is probably what the game wires up. Because the markers start out inactive, the debug "look" command should find a named object even when it is inactive, and Describe should mark it as inactive. A test should check that each isBuyed field has a marker that can be found and starts hidden.